The XML doc comments on the ClassificacaoTextBox control are written in Portuguese, while the rest of the form-control code is moving to English documentation. Translate its summaries to English, keeping the meaning and the references intact, so non-Portuguese readers can understand the control.

ClassificacaoTextBox is a WKTextBox subclass with a few properties, and its two summaries are in Portuguese. The class summary says the field holds a classification like "01.02.003" and that Mascara is the level mask "##.##.###", which the screen uses through ClassificacaoHelper.TrocaClassificacao to rewrite what was typed. The TextoNaoFormatado summary describes the field's text when blank in the mask. Nothing about behaviour needs to change. The neighbouring controls, such as MascaraTextBox, CompetenciaTextBox and the RegistroTextBox-based fields, are getting the same English treatment, so this file should match them.

I translate rather than rewrite, keeping the example values, the mask string and the ClassificacaoHelper.TrocaClassificacao reference exactly as they are. Identifiers such as Mascara and TextoNaoFormatado stay in Portuguese because they are code names, not prose. MostrarMascaraSempre has no summary here, and I leave it that way. Since only comments change, there is nothing for a test to pin down. A build is enough to confirm the XML doc comments are still well formed.